The report job runs as async void and resends happen on a timer, so tests cannot tell when their effects land. Tests need a shared way to wait a bounded time for such an effect, failing cleanly instead of racing or hanging.

The shared test environment can already clear the registry, set switches and values, and write appdata.json before reloading GAConfig. Nothing in it waits for work that finishes later. The report tests post to a local collect server. Getting the posted body is easy, because the server's Accepted collection can be taken from with a timeout. Other effects are harder: the registry values the job writes back, rows in the cache, or a resend done by the timer. None of these can be awaited, since the job is async void and the timer fires on its own thread. So I poll.

I am adding a WaitUntil(Func<bool>, seconds = 30) helper. It checks the condition first, then sleeps 50 ms between checks, and returns false once the UtcNow deadline passes. Returning a bool instead of throwing lets a test write Assert.True(WaitUntil(...)) and fail at the right spot. The 30-second default matches the 30000 ms take timeout used for the server. Blocking with Thread.Sleep should be fine, because the tests already run one at a time; that needs System.Threading. If the condition throws, the exception reaches the test unchanged.